In the LogMeIn session import, the parsed work time of each session sits in a local named just `e`. That name is cryptic, and it is used far from where it is declared, in the on-demand billing-hours calculation. Give it a descriptive name so the billing logic reads clearly. Behaviour must stay exactly the same.

Right now each row's `RelSes.WorkTime` column is parsed with `TimeSpan.Parse` into a variable called `e`. About a hundred lines further down, `e` decides `T007_TempoCobranca` for on-demand (`T007_IsSobDemanda`) sessions. If Seconds or Minutes is above zero, the billed hours become Hours plus one. Otherwise they are just Hours, and the result is cast to byte. A reader who meets `e.Hours` there has to scroll back to find out it is the session's work time. I'll rename it to `workTime`, next to the existing `sessionId` local, which already follows that naming style.

This is a rename only. I'm leaving the rounding expression, the byte cast and the comment as they are. The declaration and the billing use are the two references I know of, but I should search the method to be sure nothing else reads `e`. The compiler will also flag any reference I miss. Because no logic changes, the existing billing behaviour is the thing to protect. A test should check that a work time with leftover minutes or seconds rounds up one hour and that a whole-hour work time does not.